Several tax calculations wrap values in explicit casts to double even though those fields already seem to be doubles. The casts clutter the rate and share arithmetic and suggest a conversion that isn't happening. I want them gone, with every computed amount staying exactly the same.

In this file, L94 comes from DolMultiply(Row.L85, (double)Row.L92 / 100.0), and the dependant-expense loop checks DblEqual((double)Row.exp, 0). Other calculations do the same thing: tpRow.P74 and P75 before dividing by 100, row.Perc when computing a share, and rL1Row.LineA before calling Zero. P74 and P75 are assigned values like 11.6 and 13.6, so they must be doubles. L92, exp, Perc and LineA are probably double columns in the typed data rows too, which makes every one of these casts a no-op. I'm dropping them all together so the style is consistent across the engine.

The one risk is integer division. If any of these fields turned out to be an integer type, P74/100 would truncate. The 100.0 divisors in this file would still be fine, but I'll confirm the column types in the dataset before relying on this. A test should pin the numbers. L85 of 5000 at rate 78 must still give L94 of 3900. A line-72 amount at 11.6% and 13.6% must keep its fractional rate. An RL-3 share of 50 must still give 0.5.